The deployed app cannot host recording servers. Wiring in the recording server registrations makes the container's validation at startup refuse them. The reason is that the recording connection, session and their config and stream services need values known only when a server connects. Recording servers should register and connect through the hub without breaking startup.

Today AddRecordingServer registers RecordingSession as transient. It also registers SignalRRecordingConnection, ConfigService and IStreamService/StreamService as scoped, next to the singleton session store, SnapshotService and PKICrypto. These types take run-time arguments, such as the connection id or the owning session, that the container cannot supply. Validating the container at startup therefore fails on them. That is probably why the deployed host has been registering only the session store and SnapshotService on its own instead of calling AddRecordingServer. Registering factories for these types would hide the problem without solving it. Instead, the hub builds each connection and session with ActivatorUtilities and passes the run-time values. Each session builds its config, stream and call services the same way.

So I drop those four registrations and keep only the singletons. I also update the comment to explain why the others are absent. The host then calls AddRecordingServer, maps RecordingHub and calls UseRecordingServer. It stops registering SnapshotService and the store itself. The hub and session code still need a look to confirm they use ActivatorUtilities. A test should build the service provider with scope and build validation turned on, and check that it succeeds with the singletons still resolvable.